In the Kill script, the variable that holds the player's CharacterMotor is named "player" even though it is not the player object. That is confusing next to "player1", which is the GameObject. The scripts that toggle player control should use clear, consistent local names so they are easier to read and maintain.

In Kill, two methods look up the "Player" GameObject into player1. They then fetch its CharacterMotor into a local called player and set canControl, to false in one method and to true in the other. The name suggests the GameObject, while the GameObject itself carries the "1" suffix, so the code reads backwards. The same pattern appears in Screamer, GuiText and the pause script, where CharacterMotor locals are called player1 or player2 and a "Fear" object is just f. I'm renaming the CharacterMotor local to motor, which matches the existing mouselook naming for MouseLook in the same block.

I'm keeping player1 as the GameObject name in Kill rather than renaming it too. That keeps the edit small and limits it to the misleading identifier. These are local variables only, so no serialized fields or inspector references are affected. Behaviour must stay identical: canControl is still disabled and re-enabled at the same points, so the only real check is that everything still compiles.